The viewer turns on debug mode whenever any command-line argument merely contains "-debug" or "/debug", such as a program path in a folder with "-debug" in its name. Debug mode should turn on only when an argument is exactly the debug switch, in any letter case.

Right now debugRegex is the pattern "[/-]debug" with IgnoreCase, and it is not anchored, so Match succeeds on any argument that holds that text anywhere. A program path such as one containing "-debug" in a folder name sets Debug to true. Such an argument also skips the mode check, because the mode is tested only when the debug match fails. I anchor the debug pattern with ^ and $ so the whole argument must be "/debug" or "-debug", in any case. I update the comment beside the check so it stops saying neither pattern is anchored.

I leave modeRegex unanchored on purpose. Its group 1 still captures the letters after the colon for the enum lookup. Anchoring it is a separate decision. A test should confirm that "/DEBUG" and "-debug" set Debug, that a path holding "-debug" does not, and that "/mode:Hidden" is still parsed.